The methods that load and save the observatory code and ephemeris interval in the config file use local variables named index1, index2 and obs1. The names say nothing about what they hold. Anyone reading or changing this parsing has to work out again which index points at the code and which at the interval. I want these locals given names that describe their contents, in both the load path and the save path. Behaviour must not change: the same offsets, spans, replacements and radio button selection as today.

Today the load path finds "obs_code" in the config text and adds 12 to land inside the quotes. It takes three characters, then trims them and strips the quote, and puts the result in obsCode.Text. It then finds "ephem", adds 17, takes two trimmed characters into eph, and uses that to check the matching radio button. The save path reads src\config.py and takes a 16-character span at "obs_code". It replaces that span either with the new three-character code or with a space-padded empty code. It then takes a 19-character span at "ephem" to rewrite the interval. Both paths hold these positions in index1, index2 and obs1. Nothing in those names says which value is which, and that matters because the two offsets and spans differ and are easy to mix up.

I'll rename index1 to indexCode, index2 to indexEph, and obs1 to code, in both methods. I'm keeping eph, since it already says what it holds. I'm only renaming, not pulling the magic numbers into named constants or changing how the text is parsed. The comments already explain 12, 17, 16 and 19, and a naming cleanup shouldn't carry any risk of a behaviour change. The variables are local to each method, so the renames can't collide with anything outside them. In the load method "code" is a new local next to obsCode.Text, which is a control property, so there's no clash. I still need to check that no other local or field named code or indexCode exists in those methods.

Every later use has to follow the rename: the Substring calls, the obsCode.Text assignment, and both config.Replace calls in the save branch. A missed reference would fail to compile rather than fail quietly. To verify, a config round trip should give identical results before and after. That means loading a file with a three-character code and each interval value, and saving both a full and an empty code, then checking that the written file and the radio selection are unchanged.